When I open the measuring-instrument dialog with Изменить on an instrument that is already stored, its row is preselected, but the Выбрать button stays disabled until I click the row again. It should be enabled as soon as the dialog opens, so I can confirm without an extra click.

In the dialog's load code, EnableOk() runs first, and then btnOk.Enabled is set to false unconditionally. Whatever EnableOk works out from the current selection is overwritten. In edit mode the stored instrument's row in lvSredIzm is already selected, yet the button is left disabled. The smallest fix is to reverse the order: reset to false first, then let EnableOk decide. For the add case this probably changes nothing, since there is no selection. I still need to check that EnableOk really bases its result on the list's selection, and that nothing runs later in load and turns the button off again.

The test extends the existing scenario. After the instrument is saved, it selects row 1 in the instruments grid and presses tsbPropEdit. Inside the dialog it reads btnOk.Enabled, then cancels. It asserts that the button was enabled when the dialog opened.